A registry helper that is supposed to read values from the local machine hive actually reads from the current user hive, for both string and integer lookups. As a result, machine-wide settings come back as the fallback value, or the wrong per-user value is returned, depending on who runs the tool. The helper's lookups should use the local machine hive, as its purpose implies.

Right now the generic getter opens subKeyName under Registry.CurrentUser in both of its branches, the one for T of string and the one for Int32. The doc comment admits this, and an inline comment notes that despite the method name it reads the current user hive. So any caller expecting machine-level configuration gets valueNotFound, or a user-scoped value that happens to share the path. The fix is to switch both OpenSubKey calls to Registry.LocalMachine. Only changing the comment to match the behavior would keep the misleading name and the wrong data. Adding a separate method would leave the broken one for callers to keep using. I'll update the param doc and drop the apologetic comment at the same time.

The existing null-key handling stays the same, so a missing subkey still falls back to valueNotFound. I should check whether any caller actually relied on per-user values and would now need a different source. A 32-bit process on 64-bit Windows may be redirected to the WOW6432Node view under LocalMachine, which is probably worth keeping in mind. A test should write a value only under LocalMachine and confirm that both the string and Int32 paths return it. It should also confirm that a value present only under CurrentUser yields valueNotFound.